Three problems with selection and drag-and-drop in this list control. A rubber-band selection starts offset from the press point, because its start and its later moves use different coordinates. A cancelled drop leaves the drop-target mark on screen. Dropping onto an empty group uses the wrong upper bound. The selection should start at the cursor, the mark should always clear, and empty groups should accept drops at their top.

The press handler sets Capture and Cursor.Clip, then starts _mouseRect at the raw e.X and e.Y. Those are coordinates of Panel. The moves that follow are meant to be in the control's client coordinates. So whenever Panel is not at the client origin, the band's anchor is shifted by Panel.Left and Panel.Top. I'll offset the start point by those values rather than changing the moves, which should then already agree with it. The moves still need a check for that. In the drop path, DragTargetGroup and DragTargetIndex are copied into dragArgs before OnItemDragDroping runs. Then `if (dragArgs.Cancel) return;` leaves early. The mark is probably cleared only on the success path, so a cancel keeps it. Since the target is already copied, I can call ClearDragInfo right after the event, before the Cancel check. That covers both outcomes.

In the target search, the fallback for a group with no items sets depend_y1 to group.Top + group.GroupHeader.Top + ItemMargin.Top. The hit test uses only group.Top and group.Height, and depend_y2 only those and ItemMargin.Bottom, so adding the header offset seems to move the top bound inconsistently. I'll base it on group.Top + ItemMargin.Top. Tests should pin three things: the band anchor with Panel offset, the mark gone after a cancelled drop, and a drop into an empty group resolving to index 0.